The SfWithPrivacyPolicy node can only be built through its existing constructors, which skip the null checks on its required members. A node with a missing PRIVACY keyword, POLICY keyword or policy name can therefore be created and only fails later. Its copy-with helper also refers to the WITH keyword by a bare `Keyword` name, which is ambiguous. The goal is for internal callers, such as the factory and parser, to build this node with validation, with or without location info, and for the copy helper to resolve the WITH keyword reliably.

Today the class has a constructor that takes an unused int, which picks the unchecked path, and a location-info constructor that leads the parameter list with the `ref LocationInfo`. Neither of them validates. I want two internal overloads that match what SfColumnWithMaskingPolicy is getting. The first takes (with, privacy, policy, policyName, entityKey) and passes 0 to the unchecked constructor. The second takes the same members plus a trailing `ref LocationInfo` and forwards to the location-first constructor. Each calls MemberValidation(privacy, policy, policyName) inside the argument list, as `? with : default`, so the exception is raised before any base construction. with and entityKey are Options and are not checked. I am assuming MemberValidation already exists with that signature and throws on null, and I still need to confirm that. I'm not adding a separate factory method, because matching the pattern used by the other node classes keeps SfEmit and the serializer consistent.

In the copy method, `Keyword.With` becomes the fully qualified `global::Miberia.AnsiSql.AST.Keyword.With`. That is the same form the masking-policy node now uses, and it avoids ambiguity with any other `Keyword` type in scope. Tests should check three things: a null policyName throws ArgumentNullException, valid input keeps With and EntityKey, and the copy method with with=true inserts the WITH keyword while with=false removes it.